When a user saves, approves, sends back or cancels a request in this drawing-management window, the list in the calling screen should refresh reliably. It should use the same mechanism that other windows use to tell their caller that data changed.

Today each successful action does the same thing. That covers the first save path and the approve (承認), send-back (差戻) and cancel (取消) paths. Each one sets this window's own saveFlg to true and then calls Close(). The approval paths call MailDao().SendMail first. The caller presumably reads saveFlg after the window closes to decide whether to reload. That is a form-specific signal, and the shared refresh handling probably looks at a common field instead. I will set the shared _isRefresh flag in all four places. I prefer that to keeping saveFlg and copying it into the other flag, because keeping two flags in step is fragile.

The flag has to stay set only on success, just before Close(). When a StecException or other error lands in a catch, no refresh should happen. I still need to check two things. First, that the saveFlg declaration and every caller reading it are updated or removed. Second, that the nearby comment naming saveFlg is reworded. A test should confirm two cases. After each successful action the caller reloads. After a failed one it does not.